Pressing F1 in the options dialog is meant to open the help file at that dialog's topic, with the topic title chosen by the help file's language. The dialog-level handler that does this is no longer wanted and should go, so that help is no longer opened from this dialog.

Today OptionsDialog_HelpRequested checks WorkbenchForm.Instance.IsHelpFileENorJA. It then calls Help.ShowHelp on WorkbenchForm.Instance.HelpFilePath with HelpNavigator.Topic. The title comes from HelpTopicTitles.GetNewTopicTitle or GetOldTopicTitle, given this.GetType().Name. It also passes a fresh new Form() as the parent each time, which is odd. That form is never shown or disposed. I am removing the handler entirely rather than rewriting it for a real owner window. The task is to drop dialog-level help from the options dialog, not to fix how it is shown.

The method is probably wired to the HelpRequested event in the designer partial. If so, that subscription has to go too, or the build breaks. I still need to check that, and whether HelpButton is set or other code calls the handler. Once it is gone, a test should confirm that the dialog opens and F1 no longer brings up help, while the rest of the options behaviour is unchanged.